The DispatchBall goal state repeatedly wraps its steering references in "as Steer" casts before disabling them, for ArrivalSteer, SeekSteer and FleeSteer. The casts add noise and hint at a type mismatch that probably isn't there. Alongside similar tidy-ups in the AI code, these calls should read plainly, with no change to when steering behaviours get switched off.

Right now, when the ball is within 1.0 of the player or m_Blocked is set, and again in both pass branches before m_Passed is set, DispatchBall disables ArrivalSteer and SeekSteer through "(x as Steer).Disable()". When the player is not fleeing, it disables FleeSteer the same way. The "as" cast does nothing useful. If the reference is already a Steer, it is a no-op. If it were not, the cast would yield null and Disable would throw anyway, so it never acts as a real guard. Dropping it and calling Disable on Brain.ArrivalSteer, Brain.SeekSteer and Brain.FleeSteer directly matches the other cleanups: removing "== true" checks, casts to int on Mathf.RoundToInt, and the float cast on m_FloatParam1.

Before I do this I need to check the declared types of those three properties on Brain. They are probably Steer or a subclass, but that still needs a look. If any is an interface, Disable has to exist on it. If a subclass hides Disable with "new" rather than overriding it, calling through the subclass type would change which method runs. A test should confirm that arrival and seek are still disabled at close range and after either pass, and that flee is disabled when there is no flee target.